The zombie info panel (PanelZombie) no longer builds because the gameplay manager no longer offers the static screen-to-world ray cast it relies on. The zombie attached to the card must still follow the card's screen position, both when placed and while it slides.

PanelZombie places its world transform under the GUI card in two spots. In setup it casts from the corner of rectOriginal. In Update, while isMoving, it casts from pCurrent so the zombie rides along with the animated rect. Both calls go through the static ManagerGameplay.CastRayToWorld. The reworked ManagerGameplay is now a combat-phase MonoBehaviour holding prefabs, audio and stubs like ExplosionZombieDetection, and it has no such method, so these calls no longer compile.

The ray cast probably now lives as a static on BunkerMe, which ManagerGameplay references as bunkerMe. I'll point both calls there and leave the Vector2 arguments and the surrounding rect math alone. I won't go through a ManagerGameplay instance: that would add a scene lookup to a panel that only needs a pure screen-to-world conversion. I still need to check that BunkerMe.CastRayToWorld takes a Vector2 and returns a Vector3, and that it uses the same screen-coordinate convention, since GUI rects have y pointing down. I also need to find any other callers of the old method. A check should confirm the zombie's world position matches the card's x at rest and during the slide.